When the hub page loads twice in quick succession, both loads can pass the guard and ask the pipe for the machine at the same time. The registration script can then run twice for one machine. Only one registration attempt should be in flight at any time.

Right now the hub-load handler returns early when `registering` is set, when the offline view is showing, or when the page is not the hub. It then awaits `Core.Pipe.AskAsync` with a 1500 timeout, and only after the reply does it set `registering = true`. That await opens a window. A second hub load that arrives during it sees `registering` still false and sends its own ask. Both replies can then lead to `EvaluateJavascriptAsync` running the register script.

The fix is to set the flag before the pipe is asked, not after. That creates a new exit path to handle. When the reply says the machine is already registered, or carries no machine id, the handler must clear `registering` before returning. Otherwise it stays true with no page message coming to clear it, and registration is blocked for good. The exception path already clears it, so I should check that it still covers a pipe timeout.

A test should fire two hub loads while the first ask is pending and confirm the pipe is asked only once. It should also confirm that an "already registered" reply leaves `registering` false.